In the request slot's count-label update, the local that holds the formatted item-count string is called `text`, a generic name that says nothing about what it holds. Give it a descriptive name so the code reads clearly, and leave behaviour unchanged.

When `Data.cdRequestItem` is non-null, the slot asks `RsGlobalUserMgr.Get.MyData.GetItemCountTextApplyColor` for the item's count string. It passes the item id, the requested count, four colour tags and three booleans. The result goes into `m_RequestItemCountLabel` through `RsUtil.SetLabelText`, and then the label anchor and the done sprite are updated. The result sits in a local called `text`. That works, but beside the label field and the colour-tag arguments it doesn't say whether it holds the item's name or its count.

I'll rename it to `countText` and update its single use in `SetLabelText`. The call, its arguments and everything after stay exactly as they are. This is part of a wider tidy-up of vague locals in other UI slots, so the scope stays one local. Since this is a pure rename with no logic change, no new test is needed beyond the slot still compiling and showing the same coloured count.